The automated player repeats itself when it handles the four-seat settlement screen. The Guan Egg and Super Guan Egg tables and the dark-cards table each carry their own copy of the same steps. The player notes, only once, the chips shown in the four settlement rows and then presses the return button. Because the copies are separate, a fix or tweak to how the settlement is read has to be made in more than one place, and the copies can drift apart. I want one shared piece of behaviour, with what the player does and prints left exactly as it is today.

Right now the Guan Egg path and the dark-cards path each handle their settlement window the same way. They get the window's transform, either UIJiesuanGuanEgg or UIJiesuanSuperGuanEgg depending on `super`, or UIJiesuanDarkCard. If `settled` is still false they set it and find "ContentRoot/jiesuanShow/playInfos". They read `txt_chip` text from PlayInfo1 through PlayInfo4 and print "[player] sees the settlement: …". Then they return `Shown(window, "return")`. The two blocks match line for line. The only difference is how the window is picked.

I'll move that shared body into one helper that takes the window's Transform and returns the button. Each caller keeps its own window lookup and just returns the helper's result. The helper writes the `settled` field directly rather than taking a flag, so the note-once behaviour stays tied to the same state as now. I considered passing the window type in generically, but the Guan Egg branch chooses between two view types at runtime, so a Transform parameter is the simplest shared point. The return type becomes Button. That still fits both callers, probably because `Shown` returns a Button and the dark-cards method returns a Component. That is worth confirming when it compiles.

Edge cases stay as they are. The row count of four is fixed for both tables. A missing PlayInfo row would still throw at `Find` or `GetComponent` just as before. The `settled` flag is still shared across both tables, so whichever settlement appears first is the only one logged until something resets it. I haven't checked where it's reset, and that needs a look. No other callers need changing.

A test should check three things for each table: that the first settlement visit prints the four chip texts in row order, that later visits don't print again, and that every visit returns the window's "return" button.